On the printer selection screen, tapping a device in either the paired or the unpaired list should pick that device and ask for confirmation to pair or print. Today the click handlers cannot reliably turn the tapped row back into a `Dispositivo`. Selecting a Bluetooth printer should work, and the file should build cleanly along with the rest of the project cleanup.

Both `lsv_dispositivosNaoPareados_ItemClick` and `lsv_dispositivosPareados_ItemClick` call `Adapter.GetItem(e.Position)` on the list view's adapter and cast the result straight to `Dispositivo`. The untyped `GetItem` on the base adapter hands back a Java object wrapper, not the managed `Dispositivo`. So that cast is wrong: probably a compile error, or an invalid cast when the user taps a row. The lists are probably filled by an `ArrayAdapter<Dispositivo>`. Its generic `GetItem` returns the managed item directly, so I cast the adapter to that type rather than casting the item. I prefer this to keeping a separate list of devices indexed by position, because the adapter already holds the data.

The risk is that any list bound to a different adapter type would throw on the cast, so I need to confirm where both adapters are assigned. I also add `using Android.Bluetooth`, probably for Bluetooth types the file relies on. The same sweep drops unused usings elsewhere and qualifies an ambiguous `Orientation`. A test should tap a row in each list and check that `_dispositivoSelecionado` is that device and the prompt shows its `Nome`.